The troops-data-over alert no longer compiles against the reworked shared player and DB API. SharePlayerDB's accessor has been renamed, and the player's troop store limit is now exposed under a different property. The alert should keep disabling the expansion button once the troop frame cap is reached.

Right now isLimitTroopsFrame fetches the player data through SharePlayerDB.instance. It then compares ShareTroopsDB.instance.maxTroopsFrame against playerData.troops_capacity, returning true when the max is less than or equal to that capacity. The shared layer has been reworked. SharePlayerDB is now reached via Instance, and the player's troop store count is read as MaxTroopsStoreNum. The shop frame list already reads troop frames through that same property. The old names probably no longer exist, so this method breaks the build.

I keep the comparison exactly as it is, including the `<=`. That way a capacity equal to the max still disables the button, which matches the 300/300 example in the comment. I leave ShareTroopsDB.instance untouched, because the other files still use that lowercase accessor. A test should confirm the button is disabled both at equality and above it, and enabled below it. I also need to check that MaxTroopsStoreNum really carries the same meaning troops_capacity did.